Pressing the cloak skill slot (slot 4) or slot 5 on the main screen and sliding a finger off it does nothing. The swipe actions for those slots exist, such as listing the cloak skills to choose from, but no touch reaches them, so a player cannot use them. A drag that leaves either slot should trigger that slot's swipe action and pass the direction: up, down, left or right. A plain tap on the slot must still act as a normal click.

Today the setup loop in PlayerSkillUseController only sets each button's index and calls Clear. Nothing links touch input on skillbutton4 or skillbutton5 to OnButton4SwipeOut or OnButton5SwipeOut. Those handlers take an int direction, and they can only be reached by calling them directly, the way a test does. The missing piece is input wiring, not the handlers.

Each slot's skillGo already carries NGUI events through UIEventListener, so I'll use its drag callbacks. onDragStart resets the accumulated motion to zero. onDrag adds each delta to a _swipeDelta field. onDragOut fires when the finger leaves the button mid-drag, and it reports the direction. Because this acts only on leaving the button, a release in place still ends as the button's onClick, so I don't need a separate tap threshold. A single shared field is enough, since a slot is pressed by one touch at a time and every drag start clears it. The larger axis decides the direction: 3 for left and 4 for right on x, 2 for down and 1 for up on y. A tie goes to the vertical axis. Negative y counts as down, on the assumption that NGUI's y points up; that still needs checking. I'll put the binding in one helper so both slots share it.

Edge cases: if a slot has no skillGo, the helper skips binding. Assigning these callbacks replaces any onDrag or onDragOut already set on that listener, so I still need to check that nothing else relies on them. A test should drive a drag out of each slot in every direction and check the code received. It should also check that a tap still runs the slot's click.